The board and schematic code keeps asking the design database for properties that have no entry in the system property table. Examples are the paste, copper and drill-hole flags, the assembly-layer flags, the selection colour, the origin offset and rats settings, the design-rule minimums, a part's nickname, and the schematic output ports. Because they are not registered, they cannot be looked up by name, and their type, read-only status and owning object class are never defined. Please register these properties with consistent PCB and schematic prefixes, so that panes, views and saved files all use the same names.

The system property table is a long list of SysProp initialisers, one per SysPropId. Each entry carries the id, a "%%"-prefixed property string, a description, a CLR type, a read-only flag, an indexed flag and a BindTo mask of DbClassBits. The list currently ends with an entry bound to SchWireBit, SchPageBit and SchematicBit. Callers such as the layer pane and the PCB design view read board state through the indexer, for example PcbBoard[SysPropId.X] or PcbBoard[SysPropId.X, layer]. The widget code resolves names through SystemProps.Name(id). Any id that has no table entry has no registered name, type or class binding. The callers are also inconsistent today: they use loose ids like HasPaste, HasCopper, HasHoles, LayerColors, BackColor and NickName instead of prefixed ones.

My plan is to append entries numbered 203 through 233 after the last existing one, following the same pattern and numbering comments. I want every property in the table, not handled ad hoc at each call site. The table is the single place where a property's string, type and owner are declared. If it were bypassed, a file writer or property grid would have no idea whether PcbOriginOffset is a Geom.Pnt or whether PcbCircleTolerance is a PhysUnit. The comment numbers suggest entries line up with enum values. I still need to check whether lookup is positional, and that the SysPropId enum holds these members in the same order.

I am choosing the flags and types to match what each property means. Values that are derived get ReadOnly = true: PcbRouteIsRat on routes, PcbNetUnroutedLength on nets as a PhysUnit, and PolyContourArea on polys as a PhysAreaUnit. Board-level flags and settings bind to PcbBoardBit and stay writable. The pad's actual name is an UpperString on PcbPadBit. The rotation-locked and unconnected flags bind to PcbCompBit. Editable and SchNoSelect bind to DbBaseBit, so any object can carry them. SchPartNickName binds to both SchSymbolSetBit and SchPartBit, because the widget copies the nickname from part to symbol. SchOutputCount and SchOutputPort bind to the design and the schematic. SchOutputPort is the only new indexed entry, since there is one net name per port.

On edge cases, callers already treat a missing bool as false through "?? false" or GetValueOrDefault. Registering these properties probably gives no defaults, so boards without the flags behave as before. The design view casts layer colours directly, so a missing colour still throws there. That is not something this table addresses. Whatever the table registers, the property strings must stay unique, because name lookup and file round-trips depend on them.

Beyond the table, the enum needs these members if it lacks them. The layer pane, the PCB design view and the part widget switch over to the prefixed ids. Those call sites also use PcbLayerColor, PcbLayerCount, PcbLayerName, PcbGridColor, PcbAddSoldermask and SchPartDesc. I still need to confirm those exist in the enum and the table. File loading probably needs a look too, in case existing designs stored values under the old names.

A test should walk every SysPropId and check that it has exactly one table entry with a matching Id. It should check that the PropStrings are unique and that SystemProps.Name returns the expected "%%" string. It should pin the ReadOnly flags on the three derived properties, the Indexed flag on SchOutputPort, and the BindTo masks. It should also check that setting and reading back a PcbHasPaste or PcbOriginOffset value on a board preserves its type.